In the central server update code, the methods that copy binaries out to a backup folder and restore them back both name their local DirectoryInfo `listFiles`. That reads like a list of files, not a directory, and is the same in both places. We want clearer names that say which directory each one refers to, so the two methods are easier to tell apart and maintain.

Both methods call FileSystem.CopyFiles and then build a DirectoryInfo on the destination. One is built on outputDirectoryPath after copying from _installationPath. The other is built on _installationPath after restoring from backupBinariesDirectory. Each enumerates the files there and aggregates their full names into a string joined by newlines. In both, the local is called `listFiles`, which misstates its type: it is a directory handle, and the listing only comes later from EnumerateFiles. I rename it to `copiedFilesDirInfo` in the copy path and `restoredFilesDirInfo` in the restore path, so each name says what role the directory plays. I considered inlining the `new DirectoryInfo(...)` into the return expression, but that makes an already long chain harder to read. Pulling the shared enumerate-and-aggregate logic into a helper is a bigger refactor than this naming cleanup calls for.

This is a local rename only. The copy calls, the log messages and the returned string stay exactly as they are, so callers see no difference. It sits alongside similar naming fixes elsewhere, such as the reg.exe path property and the spelling of the unsuccessful-update flag. No new test is strictly needed, but an existing one that checks the returned file listing after copy and restore should keep passing unchanged.